The hall module's view-model source carries stale and duplicate using directives. One namespace is imported twice, once above the namespace block and once inside it. Others, like UiCotrols and YNWpfClient.UI.CustomCotrols, look like leftovers from older namespace names. This clutter makes the build harder to keep clean and hides what the file really depends on. The file should import only what it uses, with each namespace listed once.

The file imports WpfClient.Modules.HallModule.Variables both at the top of the file and again inside the namespace block as global::WpfClient.Modules.HallModule.Variables. It also pulls in UiCotrols, YNWpfClient.UI.CustomCotrols, LorveZo.SqlServiceHelper.Enum, LorveZo.Tool.Enum and LorveZo.Tool.Log. Related files in the module are being cleaned the same way, and some of their namespaces are being renamed or retargeted. So I am trimming this file's imports to what it actually references. I am dropping both copies of the Variables import, not just one of them, because the file probably uses nothing from that namespace.

I am not renaming or rewriting any code, only deleting directives. The risk is that an extension method or enum value silently depended on one of these imports. That would show up as a build error or, worse, as a different overload resolving. So I still need to check that the module compiles cleanly and that no LorveZo.Tool.Enum or SqlServiceHelper.Enum values are used unqualified. A plain build of the project is the test here. No behaviour should change.